Looking up scene objects by name is written out separately in too many places. The walkthrough program has its own helpers to count and to find objects by name, the world tests keep another copy of the find helper, and the session's fighting loop filters the scene for zombies by hand. One test even builds a list inline to check there is exactly one lifeguard ragdoll. These copies can drift apart and they make each caller longer. There should be one shared way for the walkthrough, the tests and the session to ask for the scene's objects of a given name.

Today the walkthrough has two private static helpers. `Count` loops over `Engine.sceneObjects` and tallies objects whose name matches. `Find` returns the first match, or null if there is none. The world tests carry an identical `Find`. They also build `new List<GameObject>(Engine.sceneObjects).FindAll(...)` inline for the lifeguard ragdoll. `Session.Fight` walks every scene object and checks the name "Zombie(Clone)" inside its condition. That is four spellings of the same query, and I want one.

I'll put a single static method on `Session`, which every caller already uses. It returns a `List<GameObject>` of the scene objects with that name. A list covers every case. `.Count` replaces `Count`. `[0]` replaces `Find` where the object must exist, as with the ragdoll and the first zombie. The tests can use `Assert.NotEmpty`, `Assert.Empty` and `Assert.Single` directly instead of null checks. I prefer this over keeping separate count and find helpers on `Session`, because one method is less surface and the list already answers both questions.

One behavioural difference matters. `Find` gave null on a miss, but `[0]` on an empty list throws. That is fine where the caller depends on the object being there, because a missing ragdoll now fails loudly at lookup instead of later on a null reference. Copying into a new list also means callers such as `Fight` iterate a snapshot, so objects created or destroyed while they loop don't disturb the enumeration. `Session` needs `System.Collections.Generic`.

The callers to change are the walkthrough's counts and ragdoll lookup, the world tests' asserts, and `Fight`, which keeps only its health and distance checks. No new test is needed. The existing splash, ripple, zombie and ragdoll assertions already check that the query finds the objects of that name, including none once the ripple has gone.